Importer hints are named inconsistently across the codebase. Settings, processors and importers each use different members (None, Default, Mesh, CAD, CADNoTess, SolidWorksDL and others) for what are probably the same few cases. A hint chosen for an import may never match the importer that should take it. I want one small shared set of hints that every producer and every importer agrees on.

In the remote helper's AcceptsHint, ImporterHint.Default is always accepted. SolidWorksDL is accepted only when importerServiceAddr.AbsolutePath contains "SolidWorksDL". Everything else falls to a final check that again returns true only for Default. Elsewhere the names drift apart. The import settings produce CAD, CADNoTess or Mesh, and the processor falls back to None. The OBJ importers accept only None, and the spatial importer takes LocalAuthoringApplicationRequired and RequiresIterativeLoad. Probably, then, a SolidWorks import without tessellation yields CADNoTess, which this helper never recognises. I am folding these into three cases. Priority is the plain or no-special-hint case. DisplayList is the SolidWorks import without tessellation. Spatial is tessellated CAD.

Here I map Default to Priority and SolidWorksDL to DisplayList. The substring test on the path and the unchanged middle check stay as they are, and I keep the redundant final return so behaviour stays identical. The enum definition and every producer and consumer have to move together, or the build breaks. Any remaining uses of the old members still need a look. A test should pin down three things: a DisplayList hint is accepted with a "SolidWorksDL" path and declined without one, Priority is always accepted, and Spatial is declined unless the middle check covers it.